The client never starts the audio manager, and it never pumps the audio manager or the HTTP helper each frame. Music and sound effects don't play, and web requests made through HttpUtil never complete. The client app should start and update these services itself so that audio and HTTP work in the running game.

Right now ClientApp's OnStart only shows the startup frame, and OnUpdate only calls ConfFact.Update. Nothing in the client calls AudioMgr.Start, AudioMgr.Update or HttpUtil.Update. The manager tests call HttpUtil.Update themselves in their run loop, and the AudioMgr tests call AudioMgr.Start and AudioMgr.Update by hand. That hints App itself doesn't drive these; it probably only updates FXManager. In the running client, BGM fades and switches probably never advance, and HTTP callbacks never fire. I'll add AudioMgr.Start after showing the start-up frame, and both Update calls next to ConfFact.Update. I'm keeping this in ClientApp rather than App because App is shared with the test setup and its startup is disabled there. I'll also update the class summary.

The audio tests no longer fit in the manager tests, since there they drive the manager by hand. So the audio reset moves into TestHarness.ResetStartup, and Configure becomes a shared helper. A test should start the client and check that a BGM plays and fades in, and that an HTTP request's callback fires, with no manual Update calls.